The device tests should only exercise behaviour through the form. FrameWithWrongBccIsRejected instead opens the USB link directly, sends raw frames and leaves a state file behind that may affect other tests. It should no longer be part of this suite.

Every other test in DeviceTests drives the application through Ui and the form, then checks things like the grid's row count. FrameWithWrongBccIsRejected does something else. It calls Usb_DeviceOpen with USB_OPEN_DESCRIPTION, builds an STX "WLL:0" ETX frame, and sends it first with a "00" BCC and then with CalcBcc's result. It checks that the reply starts with STX "1" and later STX "0", and that state.txt contains "led=0". That is a protocol-level check sitting among UI tests. It also writes state.txt under Device() and never deletes it, so later tests that read that file would probably see "led=0" from it.

I am deleting the test rather than patching it with cleanup. Patching would keep raw send and receive calls in a class meant for the form. If the rejection of a bad BCC still needs coverage, it belongs with the tests for the USB or frame layer, and I will check whether those tests cover it. Nothing else in this class depends on the test, so the class ends right after the preceding test.